Dates in termbase CSV files that carry a zone designator, such as a trailing "Z" or "+02:00", come out as the wrong instant. Results are labelled UTC, but the value is not converted to UTC. Such dates should be adjusted to true UTC so timestamps are correct.

In TryParseDateTime, the fallback path calls DateTime.TryParse with only the string. For input with an offset, such as "2021-05-01T10:00:00+02:00", .NET converts the value to local time and returns Kind Local. The documented contract is that results are always marked as UTC. So the wall-clock value is probably relabelled as UTC later in the method. That produces an instant that is off by the machine's local offset. Values without a zone designator are fine, because nothing should be converted for them.

I keep the current-culture fallback and the later standard-format attempts. The only change is to pass CultureInfo.CurrentCulture explicitly with DateTimeStyles.AdjustToUniversal. With that style, zoned input is converted to UTC, and unzoned input is left unconverted, which is what I want. I also update the summary comment to say zoned values are adjusted. A test should parse an offset string and a "Z" string and assert the correct UTC instant. It should also check that a plain date keeps its wall-clock value, and the result should not depend on the machine's time zone.